Every data-loading method hard-codes the full storage host in each URL. This covers top scorers, squads, news, alerts, standings, config, rounds, games and lineups. Moving the JSON files to another storage account, or pointing a build at a test copy, means editing dozens of string literals by hand. The storage location should be defined once, and every request should keep its current path and cache-busting query.

This class fetches the top scorers (artilheiros.json) from a premierleague or championship folder, depending on whether campeonato equals "primeiraDivisao". It also fetches a team's squad from json/elenco/ by nomeTime. Each URL literal repeats the same host, and so do the sibling data classes. A Guid query string keeps each request from returning an older cached copy. I'll make each URL start from a single shared StorageBaseUrl on a DataConstants class. Each call site keeps its relative path, which starts with "/json/...". The base value should therefore carry no trailing slash, or the URLs gain a double slash. I'm not moving the league-folder choice into a helper. That would change the branching in many methods for no gain, and the goal here is only to centralize the host.

Every other data file needs the same substitution, or one leftover literal would quietly keep reading from the old account. A test should pin down the built URL for one endpoint per league and the squad path. It should check that the scheme, host, path and id query match what the code requests today.